Parsing a number in scientific notation whose exponent is smaller than the count of fraction digits gives the wrong value. "1.25E1" should be 12.5. Values written with .NET's "E" format, such as 12.5 formatted that way, need to read back exactly.

The parser in the plug-in SDK splits the mantissa at the decimal separator and joins the integer and fraction digits into numberString. For any positive exponent it then appends exponentVal minus the fraction length in zeros. That is only correct when the exponent covers every fraction digit. With "1.25E1" the exponent is 1 and the fraction has two digits. No zeros are appended, the separator is simply dropped, and the result is 125, not 12.5.

I will tighten the zero-padding branch to run only when exponentVal is at least the fraction length. For a smaller positive exponent I will reinsert the separator into numberString at the integer length plus exponentVal. The zero and negative exponent path stays unchanged. "1.5E3" should still give 1500.

The tests should pin "1.25E1" and 12.5.ToString("E"). The "E" format writes several fraction digits with a small exponent, so it covers this insertion branch.